Downloading a raw file or LFS object through the repository API returns a stream with corrupted contents whenever the file is binary, such as an image or an archive. Only valid UTF-8 text survives. Callers need the stream returned by Ok() to contain exactly the bytes the server sent, whatever the file type.

Today RepoGetRawFileOrLFSApiResponse.Ok() builds its stream with Encoding.UTF8.GetBytes(RawContent). RawContent is the body after ReadAsStringAsync has already decoded it to a string. Any byte sequence that is not valid UTF-8 gets replaced during that decode, so re-encoding cannot restore the original file. The loss happens at read time, so no later change to Ok() can fix it. The bytes have to be captured before the HTTP response is disposed.

My plan is to give the base ApiResponse a ContentBytes property with an init accessor. Call sites that request octet-stream (raw file, raw-or-LFS, archive) fill it from ReadAsByteArrayAsync, and Ok() wraps those bytes. RawContent stays available for logging and for the other endpoints, where ContentBytes is null. I keep the comments in this class accurate: Ok() no longer parses RawContent, and a non-200 status still returns null without touching the content. The sibling Ok() for the raw-file response needs the same fix. That depends on the content being buffered, since the body is read twice, once as text and once as bytes; that probably needs a look. A test should return a body containing bytes that are invalid as UTF-8, for example 0xFF or 0x80, and assert that the stream matches byte for byte.